The string lookup on WebBookingAPIsTableAdapter is only reachable under a name made of unreadable glyphs. That makes every call site in report building, printing, email and data-set code hard to read and search. The lookup should carry the same readable name that the other table adapters already use for this purpose. The report screen also needs a static way to get an exception's message text.

Right now this report class gets its captions from WebBookingAPIsTableAdapter.Ⴅ with an integer pair. The build method sets _reportCaption this way. PrintReportPage sets both _reportCaption and _printCaption the same way. SpecialDietsTableAdapter, AccountTypesTableAdapter and UnitAllocationDialog already expose a DecodeString, and GenderTableAdapter exposes DecryptString. So I'm renaming this member to DecodeString. That matches the dominant convention instead of inventing a third name. The behaviour and arguments stay exactly as they are. I'm not touching the encoded arguments or the strings they produce.

The rename crosses files. Every caller has to move together or the build breaks: the mail attachment check, the data-table column setup, the data-set table loading, the night-removal error dialogs, the monthly payment report, and the home-button and overdue-letter code. I'll search the solution for any remaining Ⴅ references on that adapter.

I'm also adding a static ႤႰ(Exception, int, int) here that returns exception.Message. Its loop only exits when second XOR first equals 27. For any other pair it never returns, so every caller must pass a pair that meets that condition. Which callers will use it still needs a look.

A test should check that the renamed lookup returns the same text as before for a few existing argument pairs, including the 3 and 8 cases used here. It should also check that the new helper returns the message for a pair whose XOR is 27.